The team power panel in the Unit namespace still calls its helpers through a bare `Utility`. Other screens now get grades, power values, grade colours and format strings from the shared `Manage.Utility`. Because the name is unqualified, what this panel calls depends on how `Utility` happens to resolve inside `Unit`. The panel could then drift from the rest of the UI, or stop building as helpers are consolidated. It should take team, batter and pitcher power, grade colour, grade text and line formats from the shared utility, with no visible change.

This panel has several overloads. One works from a roster number and a DH flag, one from a team info object, and others take already computed values. They all follow the same pattern. The team power comes from `Utility.GetTeamPower` in the first two, and is passed in to the others. The grade and ranking data come from `ManagePowerRankingTBL` using the All ranking. The colour comes from `Utility.GetColor_PowerGrade`. The team label, the progress bar and the batter and pitcher lines are then filled in. The batter and pitcher lines are built with `string.Format` from a format helper, a grade string graded against their own ranking type, and the raw value. The grade label in `SetTeamInfo` is looked up again from the raw value, separately from the grade used for the colour.

The problem is name lookup. This code sits inside `namespace Unit`, so the bare `Utility` resolves to whatever is nearest. That is probably a `Utility` type in `Unit` or something reached through a using directive, rather than the shared `Manage.Utility` that other screens now use. The shared partial class is gaining the batter and pitcher format helpers, and neighbouring UI classes are moving their text lookups onto `Manage.Utility.GetString`. So the shared class is clearly meant to be the single home for these helpers, and this panel should point at it explicitly.

I will write out `Manage.Utility.` at every call site rather than adding a using directive. Inside `namespace Unit`, a member of `Unit` named `Utility` would still be found before anything a top-level `using Manage;` brings in. That would leave the same ambiguity in place. An alias inside the namespace could also clash with such a member. Full qualification is unambiguous, and it matches how the other screens now write these calls. It is more verbose, but that is the only cost.

The method names and argument lists stay exactly as they are, so behaviour should not change as long as `Manage.Utility` provides the same overloads. I still need to check that `GetTeamPower` exists there for both the roster-number-plus-DH form and the team-info form. I also need to check `GetBatterPower(rosterNo, isWithDH)`, `GetBatterPower(teamInfo)`, `GetPitcherPower` for both inputs, `GetColor_PowerGrade` and `GetString_PowerGrade`. The shared format helpers return "{0} {1}", the grade in slot zero and the value in slot one. That matches the argument order the batter and pitcher setters already pass, so the lines will read as grade then value. If the old helpers produced different text, the visible lines will change, and I should compare them. The DH-aware team power and the separate lookup of the grade label are left alone.

Nothing else in this file needs to change. Any other class inside `namespace Unit` that still writes a bare `Utility` for these helpers probably needs the same treatment, and I should search for such classes. If a `Unit`-local `Utility` ends up with no callers, it can be looked at separately.

To verify, the project must build with every call resolving to `Manage.Utility`. For a roster with and without DH, and for a team info object, I will check several things. The team label shows the value and the All grade in that grade's colour. The progress bar uses the same colour and ranking range. The batter and pitcher lines show their own ranking's grade, followed by the value, separated by a space.